The quests panel still reaches the rewarded-video ad manager under its old name, mAdsManager. That manager is being renamed to AdsManager, so the panel no longer compiles. Watching a video for a new quest, and showing or hiding that button, must keep working after the rename.

In mQuestsPanelController, two places look up the ad singleton. newQuestVideo asks it to play an incentivized video and passes newQuest as the callback. The button refresh sets newQuestButton active depending on whether such a video can be shown. Both go through Singleton<mAdsManager>. The project is moving several managers and navigators to names without the "m" prefix, and the ad manager is now AdsManager. Any caller still naming mAdsManager breaks the build.

The fix is to point both lookups at Singleton<AdsManager>. The method names stay exactly as they are, including the existing spelling of canShowActionIncetivizedVideoAd. I should still check that AdsManager keeps those names and signatures. I'm not adding a compatibility alias, because keeping two names for one singleton would hide other callers that are still stale. The null check on newQuestButton stays as it is. I also need to search the project for any other reference to mAdsManager. A simple check is that the project compiles and that the new-quest button still shows or hides with video availability.